Frames on a stopped Mono thread's call stack currently carry no display information. There is no source file and line, no method name, no user-code versus external flag, and no native-transition kind, so the debugger has nothing to show them with. Soft-debugger threads should also plug into the shared backend thread handling that the break-event and stepping logic relies on.

Today SoftDebuggerThread implements the client-side IThread and builds its CallStack as a CallStack<StackFrame> over Thread.GetFrames(), with nothing that describes each frame. Showing a frame needs the session. Whether a method is user code comes from session.IsUserAssembly. The source position should come from the module's symbols through GetManagedSequencePoint, falling back to the runtime's FileName and LineNumber when there is no sequence point. So the thread has to hold the SoftDebuggerSession, and the manager, which creates the threads, passes its injected Session in.

I switch the thread to the backend IThread<ThreadMirror> so that shared code such as the break-event processing can work over ThreadMirror generically. I also hand CallStack a factory that builds properties per frame, instead of computing them up front. The stack is still rebuilt from GetFrames on each access, so frames are never stale across resumes. ToString returning the Id helps logging. A test should check that user-assembly frames are marked UserCode, native transitions are marked NativeFrame, and that the fallback location is used when there are no symbols.